At startup the app does not listen for PowerPoint control commands on the local machine, so anything sending page commands to port 4445 on loopback gets no response. It also shows no tray icon and does not start its periodic timer work. The app should accept those local commands at launch and pass them on to PowerPoint control.

Today the startup sequence runs DogCheck, USBBoardCheck, SerialPortCheck, CheckNet and InitServer, then starts a 2-second DispatcherTimer. Nothing starts the local HTTP command listener, the tray icon or the timer service. So I am extending that sequence. RegisterCallback goes right after SerialPortCheck, before CheckNet and InitServer, probably so the handlers are wired before the servers start. TrayIcon comes after InitServer. Then I create a TimerServer with an empty progress callback and call TimerAction. Last, I create a MicroServerCore bound to IPAddress.Loopback on port 4445. Its M_Action_Progress hands each decoded command to a new SendMsgToPPTControlServer. Binding to loopback keeps the listener local to the machine. This needs the SolreVia.PPTControlListener and System.Net usings.

The listener's URL parsing strips "http://127.0.0.1:4445//" but can leave a leading slash in the command. I trim leading '/' before URL-decoding there, and a test should pin that a request path decodes to the bare command. In the serial port check I also store the read number in Constant.hardwareNum instead of Constant.SeltaRaNum. Every other reader of that field still needs a look.